The tap-to-attack round in AIUIInfo still plays its sounds through the ZALTARIO-prefixed audio manager. This covers the opening "attack_star" cue, the "beat" click and the "star_1" to "star_3" cues. The rest of the project is moving its shared managers to the SEH naming, and other gameplay code is switching to the SEH audio, character and camera managers. AIUIInfo needs to follow, so the project keeps using a single set of managers. The sounds must play exactly as they do now.

AIUIInfo reaches the audio singleton in two places. OnShow plays "attack_star" before ResetUIInfo. The tap handler plays "beat" on every tap and, as mClickCount reaches each star threshold from RCAIAwardData, plays "star_1", "star_2" or "star_3". The star thresholds include middleLevel and highLevel. Every one of these calls goes through ZALTARIOAudioManager.Instance.PlayAudio with the arguments false, true and AudioType.Sound. The project is moving to the SEH manager names. HomeCrabBase, PropBaseCollider and RCUILogic are switching to SEHAudioManager. PropBaseCollider and AiSimplenessLogic are also switching to SEHCharacterManager. So this file is one of the places still tied to the old name, and it would stop compiling once the old manager no longer exists.

I'm only swapping the receiver: SEHAudioManager.Instance instead of the old singleton. The clip names, the loop and flag arguments, and AudioType.Sound stay as they are. That matches how the other callers are being converted, and it assumes SEHAudioManager has the same PlayAudio signature. I should confirm that signature rather than take it for granted. I'm deliberately not adding a wrapper or alias for the old name. That would leave two names for the same thing, which is the situation this work is meant to end.

Nothing else in this class changes. The click counting, the fill ratio, the star display order and the PlayEffect calls stay the same. I still need to grep the whole project for any remaining ZALTARIO references, including other managers such as the character and camera ones, so the build is clean. A test should drive taps past each threshold and check that "beat" plays on every tap and each star sound plays once, as AudioType.Sound. It should also check that "attack_star" plays when the panel is shown.